When a Race match is hosted and the player readies up, the match should start cleanly. The player should reach the in-match state with the voice-recording panel visible on the FPV battle panel, and no exceptions should be logged. This path has no test coverage today.

The J35 tests already cover the referee path, so I want a matching test for a plain Race room. The flow is EnterBattle, HostRoom("Race"), then toggling the ReadyButton on. I watch the judge state through EventMachine, registering on BattleEventID.EventID_JudgeStateChange and reading args[0]. The test waits until the state reaches 5 and RecordAudioPanel under View + "/FPVBattlePanel" is active in the hierarchy. I give RunUntil a limit of 25 and assert the wait succeeds. I am inferring that 5 means the running match state from how the other J35 tests read it, and I still need to check that against the judge's state enum.

Checking the panel alone is not enough. A match can reach the right UI while something throws midway, for example a null reference while the voice panel initialises. So I hook Application.logMessageReceived before hosting and collect only LogType.Exception messages, then assert the list is empty. I register the event listener after HostRoom but before the ready toggle, so the state change cannot be missed. The log handler is never removed, which may leak into later tests and is worth a look.